Two problems with the custom editor's context menu. Menu items such as Copy All, Copy Selection, Cut and Paste can stay enabled when they no longer apply: once enabled, they never grey out again, even after the text, selection, read-only state or clipboard changes. Also, Paste wipes the whole document and replaces it with the clipboard text. Paste should insert at the caret and replace only the current selection, as users expect.

When the menu opens, the code looks up each item by key ("CT", "CS", "X", "P") on the ContextMenuStrip. It sets Enabled to true and clears Cancel when that item's condition holds. Nothing ever sets Enabled back to false. So an item enabled on an earlier opening stays enabled later: Cut after the box becomes read-only, Copy Selection with nothing selected, Paste with an empty clipboard. The simplest fix is to reset each item to disabled right after looking it up, then let the existing condition turn it back on. I keep the null check so a missing key still does nothing. I could instead assign the condition's result straight to Enabled, but the if-blocks also clear Cancel, so a reset line before each one keeps that logic intact. The remaining lines of this handler still need a look for any item handled the same way.

Pegar_Click assigns Clipboard.GetText() to this.Text, which replaces the entire document. Assigning it to SelectedText instead inserts at the caret when nothing is selected and replaces the selection when there is one. That is normal paste behaviour. The ContainsText guard stays.

Tests should check that each item goes from enabled to disabled once its condition stops holding, for example after clearing the selection or making the box read-only. They should also check that paste with and without a selection leaves the text outside the caret or selection untouched.